On low-powered devices, Everyplay recording is supposed to be switched off early in the game (game phase 1 or below), but it never is. The power check is read before the frame-rate test has finished, so it always sees the previous result, false on first run. The check should act on the test's real result.

DetermineDevicePower calls RunFrameRateTest and then reads isLowPowered straight away. The existing comment already admits that the test is a coroutine which only starts at that call, so isLowPowered still holds the earlier result. On a first launch that is false, and "EveryplayEnabled" never gets set to 0 in the early phases where it matters. I want the check to wait for the test instead. The class already keeps a _testIsRunning flag, so I can move the check into a small coroutine that yields a frame at a time while that flag is true. Then it applies the same condition as before: isLowPowered and gamePhase <= 1.

I could add a callback or an event to RunFrameRateTest instead, but the existing flag does the job without changing the test's interface. There is one edge case. If RunFrameRateTest does not set _testIsRunning to true before it returns, the wait ends at once and the old bug comes back. I still need to confirm that it does. If the flag is never cleared, the loop never ends. A test should run the frame-rate test with a forced low frame rate and check that EveryplayEnabled becomes 0 once the test finishes.